Two text helpers misbehave. A typed "\n\r" escape never becomes the CRLF token, because its parts are converted separately first. The email collector also fails to find the next "<" in the text, so it scans the wrong place for the next address.

The escape converter replaces "\r" with <CR> and "\n" with <LF> before it checks for "\n\r". By the time it looks for "\n\r", no such sequence remains, so the <CRLF> branch can never match. The fix is to check for the two-character escape first, then the single ones. Moving only that one Replace is enough, since the later token-to-character steps are unchanged. A test should check that "\n\r" produces whatever <CRLF> maps to. It should also check that a lone "\r", a lone "\n" and "\t" still convert as before.

In the email loop, Startpos = InStr(CStr(Pos2 + 1), "<") searches for "<" inside the text form of a number. That always gives 0, so Startpos always falls back to Pos2 + 1. The right call is InStr(Pos2 + 1, Data, "<"), which searches Data starting at that position. Keeping the fallback to Pos2 + 1 covers the case where no further "<" exists. The "@" search then starts from the correct point. A test should use Data holding several bracketed addresses and check that each one lands in AllEmail exactly once.